Several networked spawn RPCs take an integer parameter called id1, which is the PhotonView view ID that the receiving client assigns to the object it spawns. The name does not say what the number is. That makes the grenade, mine and pickup spawn paths harder to read and review, and harder to keep consistent with the player and coin spawn code. The parameter should have a name that reads as a view ID, with behaviour unchanged.

In GrenadeThrower, SpawnOnNetwork receives id1. Each branch uses it as the viewID on the PhotonView it adds to the pooled grenade, the mine (tpm) or the tmh object. The mine branch also casts it to float and stores it in the w component of spawnedMines, so late joiners can be sent the mine again. The value is a view ID throughout, so viewID is the honest name. The same id1 pattern appears in the SpawnOnNetwork RPCs of SpawnDestroyPlayer and PlayerDamage and in ActivatePlayer, and I rename those at the same time so every spawn path reads alike. While I'm in those files and NameLabel I also tidy a few other throwaway names, such as temp1, s1, stuff and offset, and drop a redundant PhotonView cast. None of that alters logic.

Renaming a method parameter doesn't change the RPC signature. Photon matches RPCs by method name and argument types, so callers that pass the ID positionally through photonView.RPC keep working. Remote clients on an older build also stay compatible. I need to make sure every use inside the method body is renamed, or the code won't compile. The Vector4 packing for late joiners has to keep storing the same value. No test should see any difference: grenades, mines and players spawned across clients should still get matching view IDs, and a late joiner should still receive existing mines.